Uploading a profile picture depends on the local image file loading within a fixed delay. On a slow device the upload can read the texture before the load finishes. If the file is missing or fails to load, nothing reliable happens. The upload should wait for the load to complete. If no image is available, it should show "Upload failed" rather than crash or send a stale picture.

Right now the upload coroutine starts wwwUITexture for the file path and does not wait for it. It then sleeps a fixed 1.3 seconds and casts Go[2]'s UITexture mainTexture to Texture2D before calling EncodeToPNG. So correctness hinges on timing. When the WWW load reports an error, the else branch is empty and leaves whatever texture was there before, so an old picture could be re-encoded and uploaded. If nothing was there, dd is null and EncodeToPNG throws. The fix is to yield on the StartCoroutine call so the load is awaited, not to lengthen the delay.

In the error branch I'll clear mainTexture to null. Then after the wait, a null texture sets the label to Localization "EorUpload" and breaks out. upd is never started, so the stored profile image stays unchanged. I'm keeping the 1.3 s wait for now and fixing the comment that describes it.

The tests' real-time Paced helper can go away, since ordinary Wait should be enough. A test should delete printPicPath after a successful upload, reopen the screen, and expect "Upload failed". It should also expect the screen to stay on top and the profile URL to be unchanged.